Boss-stage checks in the code refer to the boss value of the StageConfig.StageType enum under different spellings. In this file it is `boss`, and elsewhere it is `BOSS`. The boss value should have one consistent name everywhere, so that boss detection compiles and behaves the same in every place that checks for it.

This file tests `stage.stageType == StageConfig.StageType.boss` in two places. The first is in the tile-building loop, where a boss stage is stored in `boss` and placed after all the normal tiles. The second is in `getTileType`, where a boss stage looks up its `WorldConfig` from `session.WorldConfigs[stage.worldId]`. Another file compares against `StageConfig.StageType.BOSS` both when it picks the boss bar and when it marks a world complete. The boss value is settling on the single name `BossStage`, so each of these comparisons has to use that name. The quickest fix would be to match one of the existing spellings, but a single new name for everyone makes the value clear at every call site.

The change is a rename only. Nothing about what the tiles or the completion logic do changes. I still need to check the StageConfig enum declaration and any other references, including places where the value is serialized or parsed by name, because config data keyed on "boss" would break after the rename. A test should confirm that a stage configured as a boss still becomes the trailing boss tile and still gets its world's tile type.